The year-split code keeps an instance field named arrYear. That is the same name as StaticClass.arrYear, which holds the years the user picked. This field holds something else: the folder path segments of the child folder about to be split. The summary comment has to warn readers that the two lists differ, and the clash makes the recursive rebuild of folder chains in each yearly file easy to misread or to break later. I want the field to have a name that says what it holds. Behaviour must not change at all.

Today the split loop does the same thing at two places before each recursive call to SplitSubFolderYear. It clears the instance ArrayList arrYear, splits subFolder.RetrieveFullPath() on backslashes, skips element 0, and adds each trimmed segment. Inside SplitSubFolderYear, element 0 becomes a root folder of TargetPST, found or added there. Each later element is found or created beneath the previous one. So the field is a folder path, not a list of years. Its name matches StaticClass.arrYear, and only a doc comment warns about the difference. That confusion is the whole problem. Someone could easily read arrYear[0] in the rebuild code as a year, or reach for the wrong list.

The fix is a pure rename to subfolderPath. I'm not restructuring into a local variable or a parameter, even though the comments note the field must be refilled right before every recursive call because the call overwrites it for its own children. Passing the segments down as an argument would remove that hazard. It would also change signatures and the order of state changes, and it would turn a no-behaviour change into one that needs real verification. The refill-before-call rule stays, and the comment describing it is updated to the new name. I'll keep the existing summary comment that distinguishes this list from StaticClass.arrYear. It is now less necessary but still useful.

Every use has to move together: the field declaration, both Clear/Add sites in the two loops, and all index and Count uses in the chain-building loop in SplitSubFolderYear. Those uses are index 0 for the root lookup and add, then GetSubFolder or AddSubFolder for indices from 1 up to but not including Count. The file compiles only if every reference is renamed. StaticClass.arrYear is a different member and must not be touched. I need to check that no other reference to the instance field exists in this file, for example in year-related code that might have meant StaticClass.arrYear. A careless find-and-replace could hit that qualified name, so I'll rename only the unqualified field uses.

Since nothing should behave differently, a test should check that the output of a year split is unchanged. The test PST needs nested subfolders, so the chain has several segments, and two sibling subfolders, so the refill between recursive calls is exercised. Each yearly file should hold the same folder hierarchy and item counts as before. The IsIgnoreDeletedYear path should still skip folders that look like deleted items.